In the presenter, the handler `PredictGhostsSessionTranslation` takes its incoming messages as a parameter named `param1`. The doc comment repeats that name. This hides what the list holds. Rename it so the method reads clearly, and keep the behaviour exactly as it is now.

The method takes a list of received messages. It returns early if the list is null or `CanDisplayGhost()` is false. It then looks up the reference car from the current event and `SelectedRefCar`, and returns if there is none. After that it scans the list for a `WcfMsgSetClass` whose `ClassList` contains the car's `Category`. On the first match it calls `LoadData()` once and stops. The logic is fine. The problem is only the opaque name `param1`, which the XML `<param>` tag also uses. The presenters nearby are having similar placeholder names like `result2`, `wcfRes1` and `n` replaced with descriptive ones, so I'm doing the same here.

I'll call it `messages`, which matches the existing French description "Messages reçus". Both the signature and the doc tag must change so the documentation stays in sync. The name is local to the method, so callers are probably unaffected unless something passes it as a named argument, which is worth a quick search. No behaviour changes, so no new test is needed. An existing test that reloads once on a matching class message should still pass.